Two faults in the Zarya driver instances. When one instance stops, it also cancels another instance's pending delayed restore, so that other instance never comes up. Separately, a control command always reports failure, even when it was sent to the server. Instances should be independent, and control should report sending honestly.

The instance class holds `_DelayedRestoreEvent` as a static field. Because of that, `Wait` on any instance sets the one shared signal and cancels whatever `DelayedRestore` another instance is still waiting on. I am making the event a per-instance field, not adding bookkeeping around a shared one, because the signal only ever means "this instance stops". `ControlDevice` never assigns `res`, so it returns false every time. It should return the result of `ExucuteControlCommand` instead, which probably means that method needs to return a bool if it does not already.

In the wait test, I start the server, create a second instance with `CreateInst(7, 0)`, restore the first, call `Wait` on the second, and assert that the first still prints "state SDN=14 State=31". In the error-path test, I first check that `GetConfig` is null before any restore. Then I send "control 14 2" while the server is not running and expect "control: True", since the command is sent and its failure only logged. After that, the server start should still bring the state in.